Each UI test class carries its own private copy of the same database-query and control-lookup helpers, and the copies have already started to drift apart. The G3 tests should use the one shared set of helpers that the other test classes use, so fixes and behaviour stay consistent and the test classes hold only tests.

G3Tests defines a private Query that fills a DataTable from MiveZa.global1.CN1, binding values as @p0, @p1 and so on. It also defines a private Find(Of T) that asserts the control exists and, if it doesn't, reports the names of the form's direct children. The shared Ui module is getting public Query and Find helpers with the same signatures. Because Ui is a module, its members resolve unqualified once the class-level copies are gone. So I only delete the two private functions, and the call sites in G3Tests can stay as they are. The same cleanup is happening in G2, G4, Excel and G1.

One trade-off is that the shared Find has no assertion, so a missing control now throws an index error instead of listing sibling names. I accept that for one common helper. The Eform1 helper in this class stays for now. The G3 tests should still compile and pass, with queries returning the same rows as before.